The TCX export produces a file and a "Created" entry for every table, even tables with no rows. When several tables have data, the next table's Activity starts while the previous one is still open. Only tables with rows should produce files, and each table should be its own Activity.

In TcxBuilder, the loop over tables only writes the activity content when t.data.Count > 0. That content is the name header, the lines from TransformLines, and the tail. After the row check, though, WriteToFile runs and "Created …" is added to res for every table, with or without rows. So an empty table still gets a file and shows up in the report. I will move the write and the report line inside the row check.

The builder also never closes the previous table's Track, Lap and Activity before it formats the next table's name. The noDataToSave flag already tells me whether an earlier table wrote data. So I will append the closing elements only when noDataToSave is false. That way the first table gets no stray close, and empty tables are skipped and leave the flag unchanged. The check after the loop still throws when nothing had data. A test should use one table with a row and one empty table. It should assert that the empty table gets no file and no "Created" line, and that each data table gets its own Activity.